The copy command constructors name their destination parent with a bare `Thing`. That name is now, or is about to be, ambiguous with another visible type, which breaks the build. The signatures should refer plainly to the data-framework `Thing`, so callers keep passing the same objects with the same behaviour.

`CopyCommand` has two constructors, one taking cubbies and one taking toys. Each takes a `Thing newParent` and hands it to `MoveOrCopyCommandBase`. The toy overload first maps each toy through `GetFirstHolderOfMe()`. The bare `Thing` relies on whatever `using` directives bring into scope. Once another type called `Thing` becomes reachable, probably through a namespace such as `UI.Interfaces.Data` that neighbouring command files now import, the compiler can no longer tell which one is meant. I'll spell out `GARSALIA.Data.Framework.Thing` in both signatures. The file already fully qualifies `UI.Interfaces.Data.IFacade`, so this matches its existing style. It also matches what I'm doing in `MoveCommand`, the base class, `SetPropertyOrFieldCommand` and the construction commands. A file-level alias would work too, but it hides the intent in one spot while the rest of the command set spells the name out.

Nothing else should change. The defaults stay the same (`clearDestination = false`, `index = -1`), the toy-to-holder mapping stays the same, and so do the base calls. The main check is that the project compiles cleanly. Existing copy and move tests should then show that overload resolution for cubby and toy inputs still picks the same constructors. Other call sites using bare `Thing` probably need the same treatment.